In the test host, the editor's resources leave the control points' size at its default, probably zero, so the hair and accessory design and bone screens' handles have no real size. The new pointer tests of those screens' 3D views need handles of a realistic size to aim at.

Today the host walks the non-public instance fields of BindableResources. It gives every Texture2D a placeholder texture, with brush textures treated apart, and every Material a UI/Default material. It then sets the base-select dialog's thumbnails by name through Set. A float such as _controlPointSize is left alone, so it probably stays 0. The control points would then scale to nothing, and a pointer test aimed at a handle could not hit it. I will set _controlPointSize by name with Set, next to the other named fields. A rule keyed on field type in the loop would wrongly touch any other float the resources may hold.

The size is a handle's scale per unit of its distance from the camera. So 0.02f makes a handle about a sixtieth of a view's height, whatever the camera's distance, which is big enough to aim at in a view of 800 by 900. It is probably worth checking this against the value the shipped resources carry. Tests should pin down that a press on a control point goes to the 3D event system. Right-drag elsewhere should still turn the camera, middle-drag should pan, and scroll should zoom.